In the spawn-effect scripts, the field that counts finished one-shot steps is named `t`. That name reads like a time value, yet it counts steps. Readers can confuse it with `elapsed` or the timeouts. It should get a name that says it counts completed steps, and behaviour should stay exactly the same.

In ShipGfxSpawnPrefab, Update compares `elapsed` against `prefabTimeout` and `invisibleTimeout`. Each branch is guarded by its own flag (`prefabSet`, `rendSet`), so each increments `t` at most once. When `t == 2`, the script turns off `ghostMode` and destroys itself. InOutSpawnPrefab works the same way with four steps, checked by `t == 4`. Because each branch runs only once, `t` is a count of steps done, not a time. Sitting next to `elapsed`, the single letter suggests ticks or seconds, and that is misleading. So I'm renaming it to `stepsDone` and rewording the comment that explains the threshold.

I'm keeping the counter instead of replacing it with a check like `prefabSet && rendSet`. That stays a pure rename with no change in behaviour. The same rename has to happen in InOutSpawnPrefab so the two scripts stay consistent. Any other scripts that follow this pattern probably need a look too. A test would only need to confirm that the self-destroy and ghost-mode timing is unchanged.